The level-select test script presses the left and right level-switch buttons by looking up every switch button in the scene and picking one by array position. Unity gives no guarantee about that order, so the script can press the wrong button and the checks become unreliable. Each press should always reach the intended left or right button.

Right now the script calls Object.FindObjectsOfType<切换关卡按钮>() and assumes index 1 is the right button and index 0 is the left one. That order comes from Unity's object enumeration and is not a stable contract. If it flips, "向右" could call 右按钮选我 on the left button object, or the reverse. Either way the announced card no longer matches the move. The script already holds the level-select UI, UI, from FindObjectOfType<选择关卡界面设定>(). Using UI.右边按钮 and UI.左边按钮 reaches the exact buttons that screen wires up, with no guesswork about order.

I still need to confirm that those two fields exist, are accessible from the script, and hold 切换关卡按钮 instances. That includes the conditional second left press when 关卡ID is not 0. A test should check that after a right press the card text shows the next level, and after a left press it goes back, across runs and scene reloads.